The coroutine that extends the stun buff's lifetime in the passive spell is cluttered with redundant casts and a needless temporary variable, which makes it hard to read. It should be tidied to match the cleaner style used in the other passive spells, with no change in behaviour.

AddLeftTime waits while FightMgr.pause is set or FightMgr.Instance.activeWarrior is null, then waits one second, adds addTime to stunBuff.lifetime and yields once more. The casts to object on each yield are redundant in an IEnumerator. The cast to Object in the null check probably only forces Unity's overloaded equality, which activeWarrior likely already gets through its own type, but I should confirm that type derives from UnityEngine.Object so a destroyed warrior still counts as null. The local copy of stunBuff only works like the field if SpellEffectStunBuff is a class. If it were a struct, the old code would have changed a copy only, so I need to check that too.

I am applying the same cleanup as in the sibling passive spells: plain null comparisons and no redundant casts. A test should check that the lifetime grows by exactly addTime, once, after the pause lifts and an active warrior exists.